For the "GeneralDed2708" and "peradd22999" options, the refund is taken from the Charge Amount field, but today that value must be a whole number. Entering a charge with decimals such as 12.50 fails or cannot be used, so users cannot record fractional refund charges. Charge amounts with decimals should be accepted as the refund amount for these two options.

In both places where the refund is assembled, refundAmt first comes from txtMktRateAmt through Convert.ToInt32 (or an earlier branch). Then, when OptionType is "GeneralDed2708" or "peradd22999", it is replaced by txtChargeAmt.Text, also through Convert.ToInt32. Convert.ToInt32 on a string like "12.50" throws a FormatException, so any fractional charge amount breaks the save path for these two options. The fix is to parse txtChargeAmt with Convert.ToDouble in both spots and keep the blank-to-zero guard. Assigning a double to refundAmt only compiles if refundAmt is already a double or a similar type, so I need to check its declaration and the type of the getTurnChargesRefund field it feeds. If either is an int, it has to widen too, or the value gets truncated or fails to compile. I am leaving the market-rate parsing as it is because the task only concerns the charge-amount path. The comment above the first spot, which says the value must be a whole number, also needs updating.

Edge cases: a blank field still gives 0. Convert.ToDouble uses the current culture, so a comma decimal separator behaves differently across locales. Non-numeric text still throws. A test should pin down that "12.50" yields 12.5 for both option types in both code paths, and that blank input yields 0.